Cancelling a running operation in the alternative portal worker is unreliable. When the worker thread is blocked in a web request, or sleeping or waiting, Abort() does nothing, and Dispose() does not stop it either. When an abort does land inside a web call, the wrapped exception is not treated as a user cancellation, so completion can fire twice and the run is reported as a failure. Cancel should always stop a live worker and be reported as a user cancellation.

Both Abort() and Dispose() act only when _workerThread.ThreadState == ThreadState.Running. ThreadState is a flags value, so a worker that is blocked in I/O, sleeping or waiting reports WaitSleepJoin, and background threads carry an extra flag too. The exact equality fails for any of those, so a cancel while the worker waits on the portal is ignored. Checking IsAlive covers every state between start and exit. I prefer that to masking individual flags, which would still miss some states. An IsAlive check followed by Abort can race with the thread finishing, but aborting a thread that has just ended does not throw, so the existing flow holds.

The second problem is how the abort is classified. A ThreadAbortException raised inside a web request can reach the worker's catch wrapped in another exception, probably a WebException. The worker stores it in ThreadException. Both CancelledByUserRequest and the guard that skips posting completion use a plain type test on it, so a wrapped abort fails that test. The worker then posts ThreadFinishedHandler, Abort() runs it again after the join, and the UI sees a failure rather than a cancellation. Using ThreadException?.GetBaseException() in both places fixes this and handles a null exception. A test should abort a worker blocked in a wait and one whose abort arrives wrapped. In both cases it should assert that the thread exits, that CancelledByUserRequest is true, and that completion is raised exactly once.